In the service agent, GetExpenseReportTransactions stores its result in a local named expenseReport even though it holds transaction info, not an expense report. Next to GetExpenseReports the name misleads readers. The local should be named for what it holds, with no change in behavior.

Right now GetExpenseReportTransactions declares a local of type Ellavio.Common.ExpReportTransactionInfo but calls it expenseReport. It sets it to null, takes the reader lock on loginProcessLock, assigns the result of expenseReportAgent.GetExpenseReportTransactions(callerName), releases the lock in the finally block, and returns the local. The very next method, GetExpenseReports, returns Ellavio.Common.ExpenseReportInfo. So a variable called expenseReport inside the transactions method is easy to confuse with that one, and it could tempt a copy-paste mistake between the two methods.

The fix is only a rename, to transactions. I apply it at the declaration, at the assignment inside the try, and at the return. I leave the lock handling, the catch block and the null default exactly as they are. The variable is local, so nothing outside the method is affected and no other file needs to change. No new test is needed. Existing tests of this method should still pass unchanged, which confirms the return value and the locking behavior are the same as before.